The garage script, along with several other gameplay scripts, is cluttered with calls that do nothing. Vehicle names are converted to strings even though they already are strings. Components are fetched through `.transform` or `GetComponent` on objects that already give direct access to them. This makes the long PlayerPrefs key expressions hard to read and easy to get wrong.

Please tidy these calls so the code says only what it means. Pricing, purchasing, ownership checks, animations and trigger handling must behave exactly as before. In particular, players must not lose saved vehicle costs or purchases.

In `Garage_Manager`, every cost and ownership lookup builds a PlayerPrefs key from `_Container.transform.GetChild(...).name.ToString()`. `name` is already a string, so `ToString()` returns the same value and only adds noise to expressions that are already long. The loop that adds 10000 to each vehicle's "Cost" key from k = 1 onward is one example. `Bought_Or_Not_Check`, which shows the price and checks the name+index ownership flag, is another. `_Buy_Auto`, which compares and deducts `TotalEarning`, is a third. The same function also reaches the `Animation` on `_TotalEarning` through `.transform.GetComponent`. A component can call `GetComponent` itself and gets the same sibling component, so the detour adds nothing.

The main constraint is that the saved keys stay character for character the same. The ownership comments spell out that the key is the child's name followed by its index, for example "Car2", and that `_Buy_Auto` writes the same key that `Bought_Or_Not_Check` reads. Dropping a `ToString()` on a string keeps the concatenation unchanged, so the existing "Cost…" entries and purchase flags still resolve. I am deliberately not restructuring the key scheme, for instance by caching the child's name in a local or changing how the index is appended. That is a bigger change, and with a saved-data format, any mismatch between the writer and the reader silently drops purchases. I also leave the comparison in `_Buy_Auto` untouched: it is still `>=`, and it still does nothing when coins run short.

The same kind of redundancy appears in other scripts, so they should be cleaned together. `MovePassengers` and `ParkingManager` chain `.transform` and `.gameObject.transform` onto values that are already Transforms. `CarCameraScript` does the same with `GetChild(0).transform`. Two trigger handlers look up `Collider` on a Collider just to read its tag. `ParkingManager` calls `GetComponent<GameManager>()` on the result of `FindObjectOfType<GameManager>()`. In `TrainManager` and `GameOver`, the `Scrollbar` and `Button` fields probably already have those types, and I need to confirm the field types before calling `.value` or `.interactable` on them directly. `ReverseNormals` can use the generic `GetComponent<MeshFilter>()` instead of the typeof/as form.

A test should pin the observable behavior. The "Cost"+name values should still go up by 10000 for every child except index 0. After a purchase, `TotalEarning` should drop by exactly the shown cost, and the name+index flag should be set to 1 so that `Bought_Or_Not_Check` reports the vehicle as owned. A save made before this change should still show previously bought vehicles as owned. Triggers tagged "Underside" should still end the run or set the drop stop.